The test for the not-yet-set-up company only checks that choosing New Client sends the user to the company setup page. It never checks what happens after the user fills in and saves the company. We want the test to cover that whole flow: once a company name is saved, New Client should open the client details page. That guards the main first-run path.

The current test starts the app and clicks clientToolStripMenuItem. It dismisses the OK dialog and asserts that Pages(main) holds only "CompanySetup". To go further I need to reach into the CompanySetup control at main.Rightpanel.Controls[0]. There I set its CompanyNametextBox, click Savebutton, and dismiss whatever confirmation dialog appears. Then I click New Client again and expect "CompanySetup" and "ClientDetails" in the page list. Keeping the earlier page in the expected list probably matches how Pages reports what is open, but I should check that against the app's behaviour. The Field helper always looks up fields on typeof(PurchaseOrderMDIParent), so asking it for CompanySetup's private fields would hand GetField the wrong type. It would return null and fail. Switching the lookup to o.GetType() lets the same helper work for any form or control, and it costs nothing for the existing callers.

I hold on to the menu item in a local so the second click reuses it. The save step runs inside Dialogs.Run with an OK click, on the assumption that saving shows a message box. If it doesn't, Dialogs.Run may hang or fail, so that needs checking. The test name should say that saving unlocks New Client. The test pins down that a saved company name is enough to let the client details page open.